The plate generator and a few related classes use names that hide what the values mean. In the level-count setup a divisor is called `num`. The old plate-creation path calls the parsed boost plate type `typePlateCount`, as if it were a count. It also makes a local copy of `index` that shadows the field. Elsewhere there are names like `strings1`, `hsl1`/`hsl2`/`hsl3`, `v` and `dOTweenAnimation`. Please rename these so the code reads clearly, without changing any gameplay. The stage boundaries, boost plate selection and angles must behave exactly as they do now.

Right now the stage-count setup sets a field `num` to 1 and divides `beginCount`, `easyCount`, `midCount` and `hardCount` by it when it builds m1 through m4. The comment already says that `num` is 1, so the division leaves the counts unchanged. The name gives no hint that it is a divisor on the counts. I want to rename it `countDivisor` everywhere it is used and update that comment. I am leaving the division in place rather than deleting it, because it marks where a scale factor would go and the arithmetic stays the same. The comments on `lower` and m4 stay as they are.

`CreatePlateOld` reads `settings.levelSetting.boostCount[levelIndex]` into `levelBoostData`. When that string is not empty, it splits it on '|' and parses the first field into `typePlateCount` and the second into `boostangle`. The first field is then passed to `plateBegin.GetPool(...)`, so it is a plate-type index used only when it is >= 0. It is not a count. I'll call it `boostPlateType` and shorten the string to `levelBoost`. The four branches for m1, m2, m3 and m4 each test it and pass it to `GetPool` in the same way, so all of them need the same rename. Each branch adds `boostangle` to `constructAngle`, and that part does not change.

The method also begins with `int index = this.index;`, which shadows the field. The branches then compare `index` against m1 through m4. If I drop the local, those comparisons read the field directly. That only keeps the same behaviour if nothing in the method changes `this.index` before the comparisons run. Before I remove it, I still need to check the body, including any calls made before the m1/m2/m3/m4 checks. If something there does move the field, the shadow copy is doing real work and has to stay, probably under a clearer name. If nothing does, the local is just noise and invites confusion with the field.

The related classes get the same treatment. In the skin-scheme parsing, `strings1` becomes `fields`, since it holds the comma-separated parts of one scheme. In the colour update, `hsl`, `hsl1`, `hsl2` and `hsl3` become `minHsl`, `maxHsl`, `controlHsl` and `childHsl`, matching the colorMin/colorMax, control colour and child roles they already play. On the plate entity, `dOTweenAnimation` becomes `tweenAnimation`. In the ball's collision handling, `v` becomes `burst` and `state` becomes `unlocked`. `useGravity` is set to true on the arch and finish collisions. I'll rename it to `pendingJump` and follow every place that reads or clears it. That flag name deserves a careful search of the whole class, because a missed read would not compile, while a mistaken edit could change behaviour.

All of these are private fields or locals, so nothing outside each class should refer to them. `stage` and the other public fields keep their names. I will still search the project for `num`, `typePlateCount` and `useGravity`, in case reflection or serialized data depends on them. I would rather confirm that than assume it.

Tests should show that nothing changed. With `countDivisor` at 1, m1 through m4 should match the raw counts plus the `lower` adjustments. One check is the worked example in the comment: lowerDifficulty 3, levelMissing 7 and hardCount 9 give lower = 2. For `CreatePlateOld`, an empty boost string should leave the type at -1 and take the non-boost path. A string like "2|15" should take the pool-2 plate in every stage branch and add 15 to `constructAngle`.